The production-percentage sort key in the machine list is hard to read because it is cluttered with redundant numeric casts. Please tidy it up without changing how machines are ordered, including the special handling for zero estimates, so the folding logic is easier to follow.

The key is computed by dividing CurrentPartPerformed by EstimatedProductionValue and multiplying by 100.0. Both division operands are cast to double, and the literals 100 are written as (double)100. Only the cast on the divisor matters. Once the right operand is double, C# converts the left operand to double too, so the division is never integer division. Assigning 100 to a double, and comparing a double against 100, also convert implicitly. I keep the cast on EstimatedProductionValue because it is what stops the division from being integer division. I drop the others.

Behaviour must stay identical. If performed and estimate are both zero, the result is still NaN and is still replaced by 100. A non-zero count over a zero estimate still gives infinity, which the existing comments already describe. The fold below 100 is unchanged. This relies on CurrentPartPerformed being an integer type, which is probably the case; I should confirm that. A test should pin down the keys: 30 of 40 gives 175, 0 of 0 gives 100, and overshooting the estimate ranks below unfinished runs.